Scripts reach the game's managers (DataManager, GameManager, RIPCutSceneManager) by spelling out the generic singleton helper at every call, for example PersistentSingleton<DataManager>.Instance. This is noisy, and it ties every caller to the kind of singleton each manager happens to use. Callers should simply write DataManager.Instance, GameManager.Instance and so on. The main menu, save and load, and level behaviour must not change.

The main menu currently goes through PersistentSingleton<DataManager>.Instance in several places. It checks HasSaveData to drop the first menu entry, calls LoadData for Continue and shows the error popup when that returns false, checks HasSaveData again before asking to confirm a reset, and calls ResetData before loading SceneMap. The same long form is repeated in the loading scenes, Obstacle, SceneMap, RIPLevelManager and Level1a. Level1a also mixes PersistentSingleton and PersistentHumbleSingleton for different managers, so a caller has to know which helper backs which manager. Changing a manager's singleton kind would mean editing every call site. I want the manager type name alone to be the access point. I probably get that by having each manager expose a static Instance, likely inherited from its generic base, rather than adding a separate accessor class.

The change is a pure rename of access paths. DataManager.Instance has to return the same object the old expression returned, with the same lazy creation and persistence across scene loads, and it must not create a duplicate. I am updating every call site in the same pass. PersistentSingleton<CharacterDialogue> in Level1a stays as it is for now and needs a look later. For testing: without save data, the menu drops its first entry. Continue with valid data loads SceneMap. New game resets the data. Deaths and play time still accumulate on the single DataManager instance.